In the UI scaling code's Awake method, the local variable `normalHeight` actually holds the screen's width-to-height ratio, not a height. The misleading name makes the scaling logic harder to read and review. Rename it to describe what it holds, without changing how anything scales.

Awake divides Screen.width by Screen.height, cast to float, and stores the result in a local called `normalHeight`. It then divides that by the game's target ratio, `gameSize` (0.5625), to get `normalScale`. Only when the screen ratio is below 0.5625 does that value become the transform's uniform localScale and `ScaledSize`; otherwise the scale is 1. The code works, but "height" misleads anyone reading it: the comments talk about ratios while the variable name suggests a pixel dimension.

I'll rename it to `screenRatio` and change nothing else. The cast, the strict less-than comparison and the fallback to 1 all stay exactly as they are. It's a local, so nothing outside Awake refers to it. Behaviour shouldn't change, so any test just needs to check that the ratio in the comment's example still gives a scale of about 0.82, and that ratios of 0.5625 and above still give 1.